In the user-select lookup's autocomplete item template, every rendered item gets the same span id and node name, whatever its row index. Duplicate ids break element lookup and node identification when more than one item shows. Each item should get an identifier unique to its row.

Right now the code builds the span id with string.Format("lkpUserSelect_acplItemTemplate_spnItemName", rowIdxItemTemplate). The format string has no placeholder, so rowIdxItemTemplate is ignored and every row produces the same literal id. The same thing happens where nodeIdItem1.Name is set, which runs only when item.Value.Value is non-null and IsEnabled. The call site clearly means to include the row index; only the placeholder is missing. So I'll append "_{0}" to both format strings. That keeps the existing prefix and follows what the call already passes, rather than building the id some other way.

The span Id and the node-identifier Name have to keep matching. I'll change both together with the same suffix. I should probably check whether anything else looks up the old unsuffixed id, such as scripts or other generated templates, since that would need updating too. A test should render at least two items and check that the ids carry distinct suffixes from the row index and that each node name equals its span id.